A client loaded from a saved definition never compares equal to the client it was saved from. The tag arrays are separate objects, and the comparison rejects them before it ever looks at the tags. Separately, a session that has never reached the server has no machine-state enum registered for it. In that case validation and CSV export/import of machine-state tags fail instead of falling back. Equality should work for matching tags, and tags should keep working offline.

Today `Equals` on the client compares fields by reflection and then calls `Tags.Equals(comp.Tags)`. That is a reference comparison of arrays, and any mismatch returns false, so a freshly loaded copy is never equal to its source. The count and membership checks that follow never get a chance to run. I'm inverting that step so the same array short-circuits to true, and separate arrays fall through to the count-and-match-by-Input logic. `GetRuntimeEnum` indexes `MSEnumTable[cvm]` directly, which throws KeyNotFoundException when that server's enum was never built. Switching to `TryGetValue` lets it fall back to `base.GetRuntimeEnum`.

On the import side, the fallback for an unregistered server is `typeof(MachineState)`. I'll change that to `IOCore.GenericMachineStateType`, which is probably the type the base runtime enum resolves to as well, so exported text parses consistently. That needs a check.

In the test I'll assert `loaded.Equals(client)` right after validation. Then I remove `server.Cvm` from `MSEnumTable` to simulate an offline session. After that, validation should still be empty, and an export to CSV followed by an import through the Filter dialog should bring back the tag with key `server.Cvm + "/Demo/11/3/2"`. The finally block also has to delete the extra `.csv` file.